The command definition modules name their input control kinds inconsistently. This module, and other WDS ones, use long descriptive names such as CheckBox_YesNoSwitch, TextBox_AlphaNum and ComboBox_DropDown_ValueSwitches. Others, such as the capture image module, use plain CheckBox, TextBox and ComboBox. All of them reach these names through a type called a "Struct" even though it is a set of named choices. I want every command module to name its control kinds the same way, under one clearly named type, so the modules read alike. Each option must still show the same kind of control as it does today.

In this module every option sets CurItem.InputControlType from InputControlTypeStruct. The options are /progress, /verbose, /server:, /show: and /detailed. The checkboxes use CheckBox_YesNoSwitch, the server name uses TextBox_AlphaNum, and /show: uses ComboBox_DropDown_ValueSwitches. Another module, WdsUtil_New_CaptureImage, reaches the same type with the plain members CheckBox, TextBox and ComboBox. So two spellings are in use for what look like the same three kinds. The type's name also suggests a structure when it behaves as a list of choices.

I am settling on a single InputControlTypeEnum with the short members CheckBox, TextBox and ComboBox, and pointing every module at it. I am choosing the short names over the long ones because they match how the capture image module already reads. The extra words in the long names seem to describe behaviour that other properties already carry. For example, /show: gets its values from the SetComboBoxData calls, not from its control type. Leaving both spellings in place as aliases would keep the inconsistency I want to remove.

The real risk is meaning, not syntax. I need to check that whatever renders these items treats CheckBox as the yes/no switch that CheckBox_YesNoSwitch produced. I also need to confirm that TextBox behaves the way TextBox_AlphaNum did for the server name, with AutoQuote and ConcatenateTextValueToPrevText still applying. If the long members selected different branches anywhere, those branches need to fold into the short ones, and that code still needs a look. BrowseDialogTypeStruct, used by /reminst: in WdsUtil_InitializeServer, is a separate type, and I am leaving it alone here.

The same substitution has to go through WdsUtil_Get_Server, WdsUtil_Get_TransportServer, WdsUtil_InitializeServer and WdsUtil_New_CaptureImage. It probably reaches every other module that sets InputControlType, plus the definition of the type itself. Everything else on these items keeps its current value, including SharedValuesGroupIndex 65, 66 and 67, the fixed SyntaxPosition of 2 and 3, IsRequired, and the background colours. A test should build this command's items and check that each option gets the expected control kind: checkboxes for /progress, /verbose and /detailed, a text box for /server:, and a combo box for /show:. It should also check that the generated command line is unchanged.